Several test classes each carry their own private helpers for making a blank document with a number of pages and for opening a saved file while asserting that it loads successfully. The copies differ only slightly: some use 612 by 792 pages, the metadata and page-label tests use 200 by 200, and one helper always makes a single page. This duplication makes it easy for the copies to drift apart, and it adds noise to every new test file. The tests should share one way of doing both jobs, and existing tests should behave exactly as they do now.

Right now this test file defines two static helpers at the top. NewDoc(pages) builds a PdfDocument and inserts the requested number of pages, each 200 by 200. Open(path) constructs a PdfDocument from a path, asserts that LoadW(null) returns ErrorCode.e_ErrSuccess, and returns the document. The layer tests, the action tests and the form tests each hold their own version of Open with the same body. The layer tests also have a NewDocument that always makes one 612 by 792 page, and the action tests have a NewDocument(pages) that loops at 612 by 792. None of this is wrong, but it is the same logic copied several times with small differences. The next person adding a test class will probably copy it again.

The tests already share a static helper class, TestPdf. It holds a page specification with Width 612, Height 792, Rotate and ContentStreams defaults, plus utilities such as TempPath. That is where these two helpers belong. I'll add NewDocument(int pages, float width = 612, float height = 792), which inserts pages in a loop, and Open(string path), which keeps the load assertion. TestPdf then needs using evviria.pdf and using Xunit. I'll write the error code as evviria.common.ErrorCode so that one more using isn't needed there.

I considered having one fixed-size helper and letting this file resize pages afterwards. I rejected that. Default parameters cover both existing sizes with one signature. The 612 by 792 callers write TestPdf.NewDocument(n), and this file writes TestPdf.NewDocument(n, 200, 200). I want to keep 200 by 200 here instead of moving to the default. None of the assertions in this file obviously depend on page size. Still, keeping the size means the tests build exactly the documents they build today, so the refactor cannot change any behaviour. For the same reason, the loop inserts each page at index i, just as the old helpers did.

In this file every NewDoc call becomes TestPdf.NewDocument with the same page count and 200, 200. That covers PropertiesSetSavedAndReadBack, MetadataRefusesValuesItsKeysCannotHold, PageLabelsCountWithinTheirRangeAndRefuseBadPages, ViewerPreferencesHaveDefaultsAndRefuseBadValues and WrapperWithOwnerPasswordIsEncryptedAndOthersHaveNoWrapperData. Every Open call becomes TestPdf.Open. The Values helper is specific to this file and stays where it is. After the private helpers are gone, the ErrorCode reference here disappears, so a using may no longer be needed. That is harmless, but I'll check it doesn't trigger a warning that is treated as an error.

The other test classes get the same treatment. Each loses its private Open and NewDocument, and its calls move to TestPdf. The layer tests pass 1 explicitly where their old helper hard-coded a single page. The form tests drop only their Open and keep their Field helper. Other test files probably have similar copies, and I'll search for remaining LoadW(null) assertions and InsertPage loops so the sweep is complete.

No new test is needed, because this is a pure refactor. The existing suites are the check. Every test should still pass unchanged, and in particular the save-and-reopen round trips for metadata, wrappers, layers, actions and forms should still pass. That shows the shared Open still loads saved files successfully, just as the private copies did.